The notice scenario test checks only half of what a player sees. It fetches notices, confirms that a rank-1 player's group lists only its own notice, and confirms that a row opens its detail. It never checks that the notices of another group show up when the player switches to that group's tab. As it stands, the second notice is just described as "not listed". Extend the scenario so that going back from a detail and choosing another group's tab lists that group's notices, so the tab switching is covered by the test.

The S17 test sets up two notices. The first, "Maintenance", is in group 1. The second, "Other group", is in group 2. After the notice button is tapped, the test collects every active AS_NoticeButtonClass, reads the TextMesh on each one's "Title" child, and asserts the list is only "Maintenance". Then it taps a row and looks for the notice's content on screen. The group-2 notice serves only as a negative case, labelled "Not listed.", so nothing checks that group 2 can be reached at all.

I want to extend the same scenario rather than write a new test. The server replies and the fetch are already in place, so I only need more steps at the end. After the detail check I tap AS_NoticeMainClass BackButtonClick to return to the list. Then I tap GroupButton03Click and wait, and assert that the rows are exactly "Other group". I am assuming GroupButton03 is the tab that shows group 2. That mapping from tab number to group id needs checking in AS_NoticeMainClass before I rely on it. The test then also pins down that switching tabs replaces the rows instead of appending to them, because the assertion is an exact array and would fail if "Maintenance" were still listed.

The row-collecting query is now needed twice, so I pull it into a static helper, NoticeRows, next to Notice. I change the group-2 content to "In the others tab." so the fixture reads correctly, and I add a comment on the first assertion saying the rank-1 player sees the normal group. The final check that Engine.Exceptions is empty stays at the end, so it now also covers the back navigation and the tab switch.